Offline parsing of returned-order data throws IndexOutOfRange on short records. A dish record with exactly 19 '^'-separated fields crashes when the online price-modification flag is read. A memo record with exactly 6 fields crashes for the same reason. Dish records without the trailing flag should still be parsed, and memo records too short to hold every read field should be skipped cleanly. Separately, the StartPay error log builds its message by concatenation instead of a proper format placeholder, and this should be tidied.

In the dish loop, each record is split on '^'. The guard breaks out of the loop when there are fewer than 19 fields, and the comment already admits the gap: index 19 is read unconditionally into fIsOnlineCanMofifyPrice, so a 19-field record passes the guard and then throws. That field looks like a later addition that older records may lack. So I keep the existing threshold of 19 and read dish[19] only when the length is at least 20. Raising the guard to 20 would be the other option. Because the guard breaks rather than continues, that would drop every later record just because the optional flag is missing. The existing break-on-short behaviour stays as it is. Only the comment changes, to say index 19 is now read only when present. When it is absent, the property keeps whatever default the model gives it.

The memo loop is different. It skips short records with continue, reads index 6, and guards with less than 6, so a 6-field record throws. I see no reason to treat that field as optional there, so I raise the threshold to 7 and fix the comment.

In the StartPay catch block, string.Format receives a concatenated string. Any braces in the exception text would make Format itself throw inside the handler. Passing ex.ToString() as an argument to a {0} placeholder avoids that.

Tests should cover a 19-field dish record, which must parse with the flag left unset, and a 20-field record, which must set the flag. They should also cover 6-field and 7-field memo records to show the skip and the parse.